The handlers that react to selecting an annotation node in the flow designer's component inspector, and the quick-add submit path, hold a type-checked cast in a throwaway local that is read only once. This adds noise to otherwise short branches. I want these spots tidied so the cast is used directly, with selection and submit behaving exactly as they do today.

Both inspector handlers first test whether the node (args.NodeModel in one, rawNode in the other) is a ComponentInspectorAnnotationNode. They then cast it into a local ann, used once to read FlowAnnotationId for designer.annotationLayer.GetAnnotationView. If the returned view is non-null and a FrameworkElement, the designer adorns it at its CenterOf(). I plan to pass the cast expression straight into GetAnnotationView and drop the local. The preceding type check means the direct cast still cannot throw, so there is no new failure case. I considered pattern matching in the is-test, which the code seems to invite. I'm staying with the explicit cast style the file already uses, though whether pattern matching would fit the project's language level still needs a look.

The quick-add submit path has the same shape. Its IFlowStepDefaultEditorCustomSubmit local sv exists only to call Submit, so I'll inline that cast too and leave the arguments and the ContinueSubmit callback as they are. A test should pin down two things. Selecting an annotation node still adorns that annotation at its center. A node whose annotation view is missing or isn't a FrameworkElement still adorns nothing.